When one of the retention operations (the Almelia 2015 and Lanlerel "timbrar y sellar retención" jobs) cannot seal the document, for example because the CSD key password is wrong, the job apparently ends without writing the usual response file. Whoever called MinoTix then has no output telling them what happened. When sealing fails, the job should still write its normal output, and the Error value in it should report the failure, starting with "false,". Tests should cover this for both operations.

In both retention operations, the code that stores the response through `objUtilityClass.GuardarSalida` apparently runs only when the seal succeeds. When `objOperacionesDeripClass` fails to seal, the log records why, but nothing fills `_respuesta[1]` or writes the output. I'll add an else branch in each operation. It copies `objOperacionesDeripClass.Error.ToString()` into `_respuesta[1]` and calls `GuardarSalida` with the arguments each class already uses: the `StringBuilder` form in one and the `true` plus `_referencia` form in the other. I'd rather reuse the existing output path than invent a separate failure file, because callers already parse that format. I expect `Error.ToString()` produces the "false,…" text, but I should confirm that rather than assume it.

For the tests, the simplest way to make sealing fail on purpose is to pass a wrong CSD password. Both `Timbrar` helpers pass the fixed `PassCsd` today. I'll give each helper an optional `passCsd` parameter that defaults to `PassCsd`, so existing callers behave exactly as before. In the Almelia helper, only the `OperacionCompletaTimbrarSellarRetencionAlmelia2015` branch takes the new value. The other branch still passes `PassCsd`, which is enough for this test.

Each new test runs its operation on `retenciones10.xml` with `passCsd: "otra"`. It reads the resulting ini and asserts that `Error` starts with "false,". That pins down the important guarantee: an output file exists even when sealing fails, and it carries a failure marker. I deliberately don't assert on the rest of the message, because the exact wording comes from the sealing step and may change.